The built-in audit reports each send their matched permission rows through a different writer. This report writes through its own audit-log routine, while the sibling reports use their own text-file, datatable or base/advanced writers. Any fix to how a row is stored or compacted has to be repeated in every writer, and the reports can drift apart. All built-in reports should hand their rows to one shared storage step. The conditions that decide whether an inherited or not-inherited row is produced must not change, and no row may be lost or duplicated.

Today this routine branches on the audit policy type: SUCCESS, FAILURE and ALL. Within each case it handles the inherited side and then the not-inherited side. Each side has two possible writes. The first comes after SearchForEqualityPermissions, when either the base permission list for that side or iExtraPermissons is non-empty. The second is a fallback that runs only when basic permissions are present and no advanced write happened. PolicyAdvancedGood and NotPolicyAdvancedGood stop a second row for the same SID and type. All twelve writes call WriteBuiltReportAuditLog with the same seventeen arguments. Only the policy constant, the YES/NO flag and the "I"/NOTINHERITED marker differ between them.

The trouble is not the branching but where the rows go. The sibling reports do the same kind of comparison and then call SearchForBaseAdvancePerms, PopulateDatatable or FinalFileReportTextFile. Those are separate writers with the same argument shape. I am pointing all of them at StoreSearchCompactedPermissions so that storing and compacting a row happens in one place. In this file that means swapping the callee in all twelve places. The arguments stay in the same order, so nothing about which row is produced should change.

I could leave the call sites alone and make WriteBuiltReportAuditLog forward to the shared routine. That would be a smaller edit, but the name would still suggest that this report writes straight to an audit log. The call sites in the other reports are being renamed in the same way, and direct calls keep every report reading alike. I am not touching the guard conditions, the flags or the Clear calls on the extra lists between the inherited and not-inherited passes. They are what keep the output correct.

There are edge cases worth keeping in mind. nExtraPermissions on its own never triggers a write, because only the base list or iExtraPermissons is checked. That must still hold. The fallback has to write a row with empty extra lists when basic rights exist but no advanced match does. The advanced write and the fallback for the same side must remain mutually exclusive through the two flags. The inherited call passes the literal "I", while the not-inherited call passes NOTINHERITED. StoreSearchCompactedPermissions probably treats these the same way the old writer did, but I need to check that it accepts both markers and the trailing True argument with the same meaning.

Other things still need a look. StoreSearchCompactedPermissions has to take the list parameters in the same way WriteBuiltReportAuditLog did, especially if the old writer read or changed them by reference. It should also take the same policy and flag types, so that the swap compiles and behaves the same. After the change I should search for any remaining callers of WriteBuiltReportAuditLog and decide whether it can go. The other reports are moving off their own writers at the same time, so their signatures need the same check.

A test should run this routine for each of SUCCESS, FAILURE and ALL, on both sides. It should check that exactly one row is stored per SID, type and inheritance marker when an advanced match exists, and exactly one when only basic rights exist. It should check that no row is stored when only nExtraPermissions has entries. It should also check that rows from the second pass carry no extras left over from the inherited pass.